When a database is picked in the connection-string dialog, the type it records should be the one the data layer and the startup switches use. SQL Server mode must then load its lists through the SQL Server path, and Access must stay on OLE DB.

Today the dialog builds a Jet OLE DB string when `radGrpDBType.SelectedIndex` is 0 and sets `Common.DBType` to `DBEnum.Access`. Otherwise it builds a SQLOLEDB string and sets `DBEnum.SQL`. The data layer now decides per query between a SqlClient adapter and an OleDb adapter by comparing its database type with `DBTypes.SQLServer`. The test fixture and the startup-switch test also set and check `DBTypes` values. If the dialog keeps writing the older enum, its value may not match what the data layer compares against, depending on the numbers behind each member. I would rather not rely on that. So I point the dialog at `DBTypes.Access` and `DBTypes.SQLServer` rather than keep two parallel sets of values.

`Common.DBType` is probably stored as an integer, since the startup test compares it with `CInt(DBTypes.Access)`. The numeric values 1 and 2 are therefore what really travel. The SQL Server string still carries `Provider=SQLOLEDB`. That is fine, because the data layer drops the `Provider` key before handing the string to SqlClient. Any remaining uses of `DBEnum` elsewhere still need a look. A test should pin that index 0 yields the Access value and any other selection yields the SQL Server value.